The previous and next buttons on the soldier recruitment screen do not page through units. Both jump to the first unit that differs from the one shown, so with three or more units the player just flips between two of them and can never reach the rest. Previous should go to the unit before the current one and next to the unit after it, each wrapping around at the ends. With only one unit, both should leave the selection where it is, so every unit can be reached from either direction.

Right now HandlePreRecruitMsg and HandleNextRecruitMsg both walk dataSys.Units.Keys and set CurrentId to the first key that is not the current one. That only works as paging when there are exactly two units. With more, the selection bounces between the first key and whatever else is current, so later units can't be reached. I'll keep using the enumeration order of Units.Keys as the ordering, as the existing code does. It is probably insertion order, but I still need to check how Units is built.

For previous, I carry a trailing `prev` through the loop, seeded with CurrentId. When I reach the current key and `prev` already differs from it, `prev` is the predecessor, so I stop there. If the current key comes first, the seed equals it, so the loop keeps going and `prev` ends on the last key, which gives the wrap. With a single unit `prev` stays on CurrentId and the frame just reloads, as the existing comment says. For next, a `passed` flag picks the key right after the current one. If nothing follows, I fall back to the existing "first differing key" loop, which lands on the first key and so wraps. I'd rather reuse that loop than add a separate wrap branch.

If CurrentId isn't in the dictionary at all, previous ends on the last key and next ends on the first, which seems acceptable. The DeActive/Active reload stays the same. Tests should use three or more units and check stepping forward and back from the middle, wrapping at both ends, a full cycle returning to the start, and a single unit staying put.